Signing in as an ordinary shop visitor currently also opens the admin pages, and the ps4 add-game page opens with no sign-in at all. Only an administrator session should reach admin pages. Anyone else should be sent to panel.php.

The admin page at the top of this file checks `ctx.Session` for the key "zalogowany". That is the same key the visitor login sets, so a signed-in shopper passes the check. The ps4_dodaj handler is worse: it calls `session_start` and goes straight into processing `ctx.Post["wydawca"]` with no check. I'm giving the admin login its own session key, "zalogowany_admin", set in the admin login handler and checked by the panel redirect. The visitor pages keep using "zalogowany", so the two logins stay separate. I'm not reusing the old key with an extra role value, because every visitor page already tests only whether "zalogowany" exists.

In this file, the existing guard switches to the new key. ps4_dodaj gets the same guard, placed before any POST handling: a redirect header to panel.php followed by `ScriptDiedException`, so nothing runs after it. ps5_dodaj needs the identical guard. Any other admin pages probably need a look too. A test should sign in as a visitor, request index_admin.php, and expect to land on /panel.php.